The start screen code is full of throwaway local variables that only hold a zero before being assigned. One is the LockMC alpha. Others are the per-car x and y resets for the che cars. They make a simple "set this to zero" harder to read. The wanted outcome is the same behaviour with the literal values written where they are used. This should be done consistently with the similar spots in the project.

In StartUI's start code, a float `cutoff` is declared as 0 only so that it can be written into the alpha of LockMC's guiTexture color. The comment above it already explains that alpha 0 keeps the texture invisible. The car-positioning loop over the CarShower children has the same pattern. For each "che"+i it declares `x1` and `y1` as 0, then copies them into the position's x and y. The z spacing uses `z1 = (i - 1) * -5`, which is a real computation, so I leave it alone. Only the constant zero placeholders go. Each one is assigned straight into a float field, so writing 0 directly gives the same result through the implicit conversion.

I am inlining the literals instead of introducing a shared named constant. These values are not configuration; they simply mean "reset to origin" or "fully transparent", and the existing comments carry the intent. The same cleanup applies to the matching spots in SelectCarUI, Carshower, CoinTrigger, Controller and Player, so the codebase stays consistent. Nothing observable should change. A quick check is that LockMC still starts invisible and the cars still line up at x=0, y=0 with 5-unit z spacing.